Each time one of the static language or searched-path settings is assigned, the code allocates a fresh unmanaged ANSI copy of the string and never releases the previous one. In a long-running session, where these values are set repeatedly, unmanaged memory grows without bound. Setting any of these values should replace the old native buffer cleanly, so that memory use stays flat no matter how often they change.

The setters agnj and agnl (language) and agnr, agnt and agnv (searchedPath) each store the result of Marshal.StringToHGlobalAnsi in a static sbyte pointer: cze, czf, cyq, cyp and cyo. The paired getters, such as agnk and agns, presumably read those pointers back into managed strings. Nothing releases the buffer that was stored before, so each reassignment leaks the old HGlobal block. The fix is to call Marshal.FreeHGlobal on the current pointer before overwriting it. On the first call the field is probably still null. FreeHGlobal treats IntPtr.Zero as a no-op, so no null guard is needed.

I considered caching managed strings instead and converting them on demand, but the pointer fields are probably handed to native code elsewhere. Changing their type would ripple outward, whereas freeing in place keeps every caller unchanged. One risk needs checking. If any native consumer keeps the old pointer beyond the next set call, freeing it would leave that consumer with a dangling pointer. I need to look at where these fields are read. Setters are not synchronized, so concurrent calls could double-free, and that also needs checking. A test should set each value many times in a row, confirm the getter returns the latest string, and confirm that unmanaged memory does not keep climbing.